When a console-mode reconnect fails, the session is already disconnected, but the console menu still reads it as busy until the reconnect ends, so it looks stuck "connecting". A failed reconnect should read as idle with console mode kept. A second reconnect must still be refused until the first one is finished.

Today ConnectionSessionSnapshot counts isReconnecting as busy, alongside Connecting and Disconnecting. TryBeginReconnect sets that flag, so the whole span up to EndReconnect reads as busy. A failed reconnect is put into Disconnected before EndReconnect runs, and for that stretch the console menu shows it as still connecting. The StartVerifiedAsync change makes this path more common. When Protocol.Wiresock fails, the method now returns false at once instead of waiting, so the reconnect probably lands in Disconnected sooner. I will drop isReconnecting from the snapshot and its constructor. Busy then follows the state alone. The reconnect flag stays inside ConnectionSession, where it only guards TryBeginReconnect. I will update the doc comments on TryBeginReconnect and on the snapshot to say the same.

The test should pin down several things. A second TryBeginReconnect is refused while one is in progress. After SetDisconnected(Console), the snapshot is not busy and IsConsoleMode is true. After EndReconnect, a new reconnect is allowed again, and SetConnecting still blocks one. Any other callers that relied on IsBusy to cover a reconnect still need a look.